The dialog accessor methods in ImageSelectDialog copy a control value into a local and then return that local on the next line. This is needless noise across the dialog classes. Make each accessor return the value directly, with behaviour unchanged, so the dialogs read consistently.

In ImageSelectDialog, IsDriveSelected, IsIsoFileSelected, IsSkipLongCheckChecked, IsCompressedChecked and GetIsoPath all share one shape. Each reads a control property (radioDrive.Checked, radioFile.Checked, chkSkipLongChk.Checked, chkCompressed.Checked, tboxFile.Text) into a local such as isChecked or path and returns it at once. The local adds nothing. It is never modified, logged or reused, so returning the property expression directly gives identical results. No conversions, null handling or timing change, because the property is still read exactly once, at the same point.

I'm keeping this as a pure tidy-up. I won't turn the methods into properties or expression-bodied members, because the callers probably use the method names and the other dialogs (PackageDialog, BurnStartDialog, KeyGenDialog, MdidSettingDialog, ExtractStartDialog) get the same one-line return form. A test only needs to confirm that each accessor still reflects its control's state.